In the workflow header factory, both methods that build a WebWorkflowHeader store the new object in a local variable and return it on the next line. The maintainers want the object returned directly, so the code is shorter and matches the style used across the codebase. Behaviour must stay exactly the same.

The two factory methods first check their input. One takes a startable workflow and the other a resumable one. If the check fails, they return an empty WebWorkflowHeader. Otherwise they build a WebWorkflowHeader with an object initializer that copies Description, IconIdentifier, Version and the other properties. Each method then assigns the result to a local named workflowHeader and returns that local. The local does nothing else. It is never read, logged or changed before the return. It is the redundant pattern that style analyzers usually flag, and that is probably what the wider cleanup is responding to.

The simplest fix is to return the object initializer directly and drop the local. I am not adding a helper that the two methods share. Their property sets differ: the resumable version also sets IsStarred and IsImportant, and the startable version sets HasRunningInstance. Merging them would be more than a tidy-up. The guard clauses and every property assignment stay as they are. Nothing else in the file needs to change. Existing tests of the factory, if any, should pass unchanged. The only thing worth checking is that every mapped property still comes through in both methods.